In the order times box, the start time falls back to its minimum bound whenever the form is cleared or the box is re-enabled after an order-type change. The "no time" value for the start should be its default instead, the same value used when a draft has no start. This keeps empty starts consistent everywhere. The end should keep resetting to its maximum.

Loading a draft already sets tpEnd.UTCValue to draft.End ?? tpEnd.DefaultValue, and the start is probably handled the same way just above. Then UpdateEnableState runs last. When groupBox.Enabled flips from disabled to enabled, it writes tpStart.MinimumTime into tpStart.UTCValue and tpEnd.MaximumTime into tpEnd.UTCValue. Clear does the same but through Value rather than UTCValue. So an empty start means one thing after loading and another after a reset or a clear. That is the inconsistency to fix. I change both reset paths so the start takes tpStart.DefaultValue. The end stays at MaximumTime. I also reword the comments, including the one in the load method, which describes the overwrite.

One thing I still need to check is that GetDraftStart treats DefaultValue as "no time". It probably compares against something, and if that is MinimumTime, a cleared start would be read back as a real time. That comparison would need to change as well. I also keep Clear setting Value, as it does now, since that mixed use is deliberate. Tests should cover three cases. Clear leaves GetDraftStart and GetDraftEnd returning no time. A switch from a disabling order type to an enabling one resets the start to DefaultValue. A switch to disabled keeps the current values.